The method on the map singleton that serializes the current map for sending to the other player is misspelled "EnodeMapData". Every caller has to repeat the typo, and it is hard to find when searching for "encode". Please rename it to EncodeMapData, and update the match-setup code, the tests and the comments that refer to it. While in this code, the hard-coded height index and the redundant cast in map creation could be tidied so the intent is clear. Map behaviour and the wire format must stay exactly the same.

The serializer writes the size index, then char 29, then one record per tile ending in char 30. A valid tile separates its fields with char 31, and an invalid node is written as "*". CreateMap(string) reads this format back. The method is public and named EnodeMapData. Its callers that I know of are the match code, which passes its result through tno.Send with RFCs.OnMatchData to the other player, and a test that encodes the map and feeds the text back in as mapData. A comment in the decode loop also names it, because it explains that tiles must be filled in the same row-major order the encoder writes them. I rename the method and update all three places together; I should also search the project for any other uses, since a single missed caller breaks the build.

I do a plain rename and add no forwarding alias under the old name. The callers are all internal, and an alias would keep the typo alive. The name is not part of the RPC; only the returned string is sent. So the serialized data, and compatibility with the other side, should be unaffected.

Two small readability fixes belong in the same area. The decoder sets maxNodeHeight from MapIntHeights[2], and its comment says this is always the largest option. I index with (int)MapHeight.High so the code states that intent, assuming High maps to index 2; I need to check the enum before relying on it. In the generator, mapTypeOpt is already compared directly to MapType.Smooth, so the (MapType) cast on the Flat comparison is probably redundant and can go. Nothing changes at runtime. The existing encode-then-load test already covers the round trip and should keep passing under the new name.